The code that builds ship prefabs creates the left and right engine objects, each with an Animation and a TrailRenderer, in two separate places: once for the hunter and once for the hovering enemies. Placeholder renderer-only prefabs are also built more than once. Ships should share one definition so their engines cannot drift apart.

Right now the hunter's js_Enemy_Hunter setup fills p_engineToAnimate by calling a private HunterEngine helper twice. That helper makes a named child under the ship and adds an Animation and a TrailRenderer. The Enemies class does the same thing inline with a Select over "leftEngine" and "rightEngine". The same split exists for blank art. Enemies has its own Marker helper, and another Levels part has a private BlankArt.

Since Levels is a partial class, I'm putting one public Engines(ship) helper and a public BlankArt in the shared Levels file next to Prefab. The hunter then uses Engines(g), and HunterEngine goes away. Enemies calls Engines(g), and it uses BlankArt(...) wherever Marker was used. The private BlankArt has to be deleted, or it will clash with the new public one. The engine order must stay left then right. A test should check that the hunter's p_engineToAnimate has two children named leftEngine and rightEngine, and that each one has an Animation and a TrailRenderer.